Two framework behaviours have no test coverage. The first is the cache settings. With no cache type configured, an entry should last only for the current request. With the memory cache and a duration, an entry should outlive the request and expire after that many seconds. The second is plugin info: what is saved for a plugin folder should be read back by a fresh plugin registry, both in the full list and by name. Both need tests so that a regression in either shows up straight away.

The tests for the UI framework cover plugin DLL copying and folder listing, but not how the cache settings decide an entry's lifetime. The cache test has to work through the real startup path. I set `HttpContext.Current` and register a resolver that returns a `UserRepository` for `IUserRepository`. Then I change `SettingContext.Current.Cache` and rerun `SettingItialize.Initialize()` and `ApplicationInitialization.Execute()`, so that `CacheManager` picks up the new settings. Setting the fields on `CacheManager` directly would skip the step that actually reads them.

The first case sets `CacheType` to null. An entry stored with `SetPersistent` must be readable through `Get` in the same request. It must read as null once a new `HttpContext` replaces the current one, which stands for a new request. The second case uses `CacheType.MemoryCache` with `Duration` of 1. The entry must survive a new context, read through `GetWithoutSesionControl`. After a sleep of 1100 ms it must be gone, which pins the duration in seconds. The sleep makes the test slower, but I don't see a cleaner way to check expiry without a clock abstraction. These settings are process-wide, so the `finally` block puts `MemoryCache` and 60 back both on the settings object and on `CacheManager.DataCacheOption` and `DataCacheDuration`. Without that, later tests would run against a one-second cache.

The plugin test creates an "Alpha" folder under `PluginPath.BaseDirectory` and saves a `PluginViewModel` with version "2.0" through the static `PluginService.Save`. It then builds a new `PluginService` and checks that `SelectAll` lists "Alpha" and that `SelectByPluginName` returns version "2.0". Using a fresh instance makes sure the value is read back from storage rather than from memory. Whether the folder needs to exist first for the registry to list it still needs a look. Creating it keeps the test independent of that detail.